Printing the readings report splits the data across pages wrongly. From page two on, each page starts where it would if every page held as many readings as a later page. Page one holds fewer because of the legend, so readings just after page one never print. Page one also holds fewer than it could, and when the readings fill the last page exactly, the count includes an empty extra page. Every reading should print once, in order, with no gaps, no blank trailing page, and as many blocks per line and lines per page as fit.

The page count takes the readings that fit on page one, then adds the remaining rows divided by the per-page capacity, then always adds one more for a partial page. When the remainder divides exactly, that last increment gives a page with nothing on it. I want a ceiling division instead, which gives the same count when there is a partial page and drops the empty one. The comment's example of 200 rows with 48 and then 72 per page still comes to 4 pages.

The drawing routine has two separate faults. It works out where the current page starts as (CurrentPage − 1) × iBlocksPerPage, which assumes all pages are the same size. Page one holds fewer readings, so page two starts too far in and the readings in between are lost. The printer helpers already track StartItemIndex, the first reading the previous pages left, so I use that directly rather than repeat the arithmetic. Doing the arithmetic with two capacities would work too, but it would go wrong again whenever a page holds a different number. The second fault is that iBlocksPerPage reserves legend room while StartItemIndex is 0, yet on page one rcBounds already leaves room for the legend. The space is taken twice, so I pass false there. I still need to confirm that the page count's call with true, using its own bounds, gives the same first-page capacity the drawing actually uses. I also need to check that StartItemIndex advances by exactly the readings drawn and is reset before printing.

Blocks per line and lines per page divide the full bounds by the block width and height. A block probably includes its trailing gap, and the last block on a line does not need one, so one block that fits gets dropped. Adding BLOCK_GAP_X and BLOCK_GAP_Y before dividing matches the centring offset in pointAdjust, which already uses that form. GetBlocksPerPage may do its own version of this division, and it needs a look so that both agree.

A test should print a report through the preview and read the pages back. It should check that every reading appears exactly once and in order across the page break after page one, and that the number of printed pages equals the reported count. It should also cover a row count that fills the last page exactly, so that no empty page follows.